The handler for finished web page metadata requests is hard to read. Its lambda parameters are named `w` and `ww`, and `ww` is used all through a long block that loads workspace thumbnails, builds the partial view control, computes minimap regions from title points and loads the summary image. A reader has to scroll back to learn that `ww` is the event arguments and `w` is the provider. The parameters should have names that say what they are, with no change in behaviour. The aim is to make this handler easier to maintain.

Right now the handler detaches `m_wpap_GetMetadataCompleted` from `m_wpap.GetMetadataCompleted` and attaches an async lambda with parameters `(w, ww)`. The lambda filters `m_webPageAnalysisOperations` on `ww.Token`. It walks `ww.Result.WorkspaceThumbnailFilenames` and passes `ww.Result` to `WebPagePartialViewControl`. It reads `ww.Result.TitlePoints` for the region list and minimap, and it loads the summary image from `ww.Result.ThumbnailFetched`. The names mean nothing, and `ww` is used far from the place it is declared. That is the whole problem. Nothing is wrong with what the code does.

I will rename `w` to `provider` and `ww` to `args`, and update every use of `ww` in the body to `args`. `w` is never used in the body, so renaming it costs nothing. I also considered pulling the lambda out into a named method, since a handler called `m_wpap_GetMetadataCompleted` already exists and is being detached. That would mix a rename with a restructuring, and it is unclear how that method relates to this lambda. I keep this step to names only, in the same spirit as the nearby cleanup where a variable misleadingly named `point` that holds a polygon geometry becomes `polygon`.

Edge cases: the names `provider` and `args` must not collide with any local or captured variable in the enclosing method. I still need to check that. The compiler will report a clash if there is one. Every `ww.` reference has to be caught, or the build breaks. A leftover reference cannot fail silently, because `ww` will no longer exist. No test can tell the names apart. The existing behaviour is still worth guarding: a token that matches one of the pending operations produces a `WebPagePartialViewControl` on `spaceCanvas` built from the result, and a token that matches nothing takes the path for no completed operations.